Importing from Excel breaks when the column layout grid has more than one row. Export writes each record across several sheet rows, one per layout row. Import instead reads every layout row from the same sheet row and then moves down by one, so records come back scrambled. Import should read each record back the same way export wrote it. Two smaller problems need fixing as well. Exporting to a DataSet can fail when the table is handed over directly. Clicking "remove formula" with no formula selected throws an error.

In the import loop, the outer index `iR` runs from `iStartRow` to `iRows` in steps of one. The inner loop walks every non-new row of `dgv`, and for each mapped cell it calls `GetValue(sheet, iR, dgvCol.Name)`. With a multi-row layout, every grid row reads the same sheet row. Export puts each layout row on its own sheet row, so the two sides disagree. My fix is to keep a count of layout rows handled for the current record and read from `iR` plus that offset. At the end of the record, `iR` moves forward by that same count, so the next record starts right after the rows just used.

The counter has to be given a starting value before the loop, but the 1 is never read, because it is reset before `iR` is first stepped. It is reset to 0 at the top of each record and goes up after each grid row is handled. The new-row placeholder is skipped before the counter goes up, so it takes no sheet row. On `bError` the inner loop breaks before the counter goes up, but the import stops on an error anyway. The rule "a record with every mapped cell blank ends the import" stays, now checked over the whole record. So do the error stop and the row-100000 cap. A test should use a two-row layout, export a few records, import them, and check that every field returns to its own record.

For the DataSet export, `GetDataTable()` probably returns a table that already belongs to another DataSet, which makes `ds.Tables.Add` throw. Adding `.Copy()` avoids that and leaves the source table alone. In `butFormularRemove_Click`, `SelectedIndex` is -1 when nothing is selected. I return early in that case, so nothing is removed and `FormularListSave` is not called.